On the report-signature page, saving a report row has problems with role handling. A row can't be saved when the report list hasn't loaded yet. After a duplicate-role warning and reload, the reloaded rows have no role options to pick from. Saving also repeatedly adds roles that are already listed, so dropdowns fill with duplicates. The role choices should stay accurate and free of duplicates.

At save time the code checks for duplicates with `Reports != null && Reports.FirstOrDefault(...) == null`. When `Reports` is null the whole check is false, so the save path is skipped and the user gets the "already exists" toast (`StopExists`) even though nothing can conflict. I'm changing it to `Reports == null || ...` so that a missing list counts as "no conflict". In the conflict branch, `ScreenReports` is reloaded from `GetAllReports()`, but the new items never get a role list. I'll give each one its own copy, `new List<RoleDto>(Roles)`, rather than a shared reference, so that changes to one row's options don't leak into another.

Both places that loop over `Roles` and call `Screen.Roles.Add(role)` add every role without checking, so repeated saves pile up duplicates. A `Contains` guard is the smallest fix. It relies on reference or `Equals` equality of `RoleDto`, which probably holds because these are the same instances. A test should save twice and assert that `Screen.Roles` has no duplicates. It should also assert that reloaded rows have roles and that saving with null `Reports` succeeds.